When a node is released, the pieces attached to it should fly outward. Right now the push they get is tiny, and its size changes with the frame rate. Pieces should get one consistent outward push every time, whatever the frame timing.

In releasenode, each child's first child gets a direction from the node's center toward it, normalized. Its Rigidbody2D is switched off kinematic, and then AddForce is called with that unit vector multiplied by Time.deltaTime. This is a single call at release, not a force applied every step. In the default force mode, a one-off force scaled by deltaTime gives a push that is very small, and it shrinks or grows with whatever the last frame took. So the outward motion is both weak and unpredictable. Multiplying by fixedDeltaTime would only make the weak push consistent. Really it is a one-time kick, which is what ForceMode2D.Impulse expresses. With the unit direction as an impulse, the resulting speed depends only on the body's mass.

A test should pin the outcome: after a release, the obstacle ends up clearly to one side of the node's child, not just falling. The body's mass probably needs a look, since it now sets how far the pieces fly.